The machine list's preview image comes from a machine method named `aayu`, which says nothing about what it does. Readers of the list model cannot tell that the call produces a thumbnail. The method should carry a name that describes its purpose, so that the code is easier to read and maintain.

In `MachineListModel`, the preview image is set once when the list opens. A handler registered through `AddSelectionChangedHandler` sets it again on every selection change. Both calls go to `GetSelectedMachine().aayu(100, false, false)`. The name `aayu` is unclear, and the only hint that it yields a thumbnail is the surrounding `SetPreviewImage` call. Renaming it to `CreateThumbnail` makes the intent obvious, and behaviour does not change, because the arguments stay 100, false, false at both call sites.

The method itself lives on the machine type in another file, so it has to be renamed there. Any other callers across the project need updating too, which I still have to search for. If `aayu` is part of an interface or is overridden, every implementation must follow. The comment above still mentions aayu and should be updated to match. A test only needs to confirm that the project builds and that opening the list and changing the selection still show the same preview as before.